Right now the TCP client's Send does nothing, so no request ever reaches the server. There is also no way to read replies, and tests cannot point the client at a different port. Requests need to go out in a form the server can split into messages, and replies have to be readable.

Today Send(byte[]) has an empty body. The port is a private const set to 5678, which fixes the endpoint for tests as well. The class already defines HEAD_SIZE as 4, and it keeps m_NetworkStream, but nothing ever writes to that stream. TCP is a byte stream, so the server has to be told where each message ends. I will write a 4-byte length header followed by the payload. To build the header I will use a new intToByteArray helper that writes big-endian, which is network order. The receiver can then read exactly HEAD_SIZE bytes and decode them with byteArrayToInt.

NetConnect is getting a receiving thread that needs the same stream. I will add a GetStream() accessor for it rather than open a second connection. Changing the port to a public static int lets tests move it without any other plumbing. Two edge cases need care. An empty payload should send a header of four zero bytes. Calling Send before Connect has no stream to write to. A test should send a payload of known length, such as 258 bytes, and check that the first four bytes read back as 00 00 01 02 and that the payload follows unchanged.